The spline's per-axis direction trend is worked out from the wrong pair of points. While a segment is being built, the trend reflects the step arriving at its start point rather than the step the segment actually spans, so it can miss a step. Clipping depends on that trend, so monotonic curves can end up clipped wrongly. The trend should track each segment's own step.

Inside the per-segment loop that fills the quadratic, linear and constant coefficients, the code currently updates xTrend and yTrend only when i > 0, using the sign of x[i] - x[i - 1] and y[i] - y[i - 1]. That is the step that arrives at point i, not the one that segment i covers. When the loop handles segment i, the trend reflects only the steps before it. If the loop bound is the segment count, which I still need to confirm, the final step x[count-1] - x[count-2] is probably never checked at all. A direction change there would go unnoticed, and clipping would trust a stale ±1.

I will look forward instead: guard on i + 1 < count and take the signs of x[i + 1] - x[i] and y[i + 1] - y[i]. Point i + 1 then never goes past the end. Segment 0 gets a trend from its own step, and that step belongs to the same iteration that builds the segment. The update rules do not change. A null trend takes the first non-zero sign, a zero step before any direction is known leaves it null, and 0 stays final. Only the guard and the pair of points compared are different. Tests should cover a curve that is monotonic apart from a reversal in its last step, a curve that starts with zero steps, and a strictly monotonic curve. In each case the trend and the clipped result should match what the segments really do.